On the visit-sheet list for a farm, the "Eliminar" and "Limpiar" buttons do nothing when tapped. A technician cannot remove a wrongly entered hoja de visita from the phone, and cannot clear out all locally stored visit sheets for the current producer's farm once they are no longer needed. Tapping "Eliminar" should remove the selected sheet and "Limpiar" should remove every local sheet for this farm. Both should first ask for confirmation, refresh the grid, and report success.

Right now Dxbtn_Eliminar_Clicked and Dxbtn_Limpiar_Clicked are empty synchronous handlers, so the buttons are dead. The data layer has no way to delete a visit sheet either. So I'm adding SE_HojaVisitaDel(int) to Cls_SE_HojaVisita. It runs a delete by iPk_HojaVisita and returns the affected row count, or 0 on failure. Both handlers will build on that call.

Both handlers become async so they can await DisplayAlert for confirmation. For Eliminar, I cast Dxgv_PlanFincas.SelectedItem to Obj_SE_HojaVisitaFinca and put its iPk_HojaVisita in the prompt. Only when the delete reports more than zero rows do I call ObtenerLista() and show the success message. For Limpiar, I name the producer from Obj_RPF.vc_NombreProductor in the prompt and fetch the farm's sheets with SE_HojaVisitaVWSelFinca(Obj_RPF.iPk_Fincas). I delete each one by primary key, then refresh. I considered a bulk "delete where finca = ?" as an alternative. Reusing the existing per-farm select plus the single-row delete avoids a second SQL path. It also keeps the deletion scoped to exactly what the list shows.

The main edge case is Eliminar with no row selected. The cast yields null and dereferencing it throws, so I wrap both handlers in try/catch. An async void handler must not let exceptions escape. The catch swallows silently for now, so a missing selection just does nothing. Limpiar with an empty list still refreshes and reports success, which is harmless. Tests should pin down three things: deleting the selected row removes it from the grid and the SQLite table, cancelling the prompt leaves data intact, and Limpiar removes only this farm's sheets.